When an HDR render target (half-float or 32-bit float RGBA) is read back to an 8-bit BGRA staging surface at source resolution, the result is wrong. A raw resource copy cannot convert between these formats, so screenshots and readbacks of HDR content come out broken. Float sources should produce a correct 8-bit BGRA image: channels in the right order, values outside 0..1 clamped, and rounding to the nearest byte. Other source formats should behave as they do today. The same readback path in a sibling renderer is being fixed the same way and should match.

Right now the method takes a B8G8R8A8_UNorm staging surface from the cache at the source's width and height and calls CopyResource from src into it. CopyResource does not convert formats. When src is R16G16B16A16_Float or R32G32B32A32_Float, the element sizes differ from the 4-byte BGRA target, so the copy cannot give a usable image. That is the bug for HDR sources.

The fix is to branch on src.Description.Format. Any format other than the two float ones keeps the existing CopyResource path and returns early. For the float formats, I map both surfaces, read src for reading and the LDR surface for writing, and convert each pixel on the CPU. A GPU-side conversion pass would need shaders and render targets, but both surfaces here are staging textures in system memory, so a CPU loop is the direct route. For half floats I reuse the existing ReadFromImage helper with the R16G16B16A16_Float format, so the half decoding is not written a second time. For full floats I read four floats in order. Each channel is clamped to 0..1, scaled by 255, and rounded by adding 0.5 before the cast to byte. The bytes are written b, g, r, a to match BGRA. The sibling renderer gets the same logic, using DrawHelpers.FloatFromHalf and the same channel swizzle.

Edge cases: row pitch can be larger than width times pixel size on either surface, so I seek to RowPitch * y at the start of every row on both streams instead of assuming the rows are packed. Both maps are released in nested finally blocks so a failure cannot leave either surface mapped. The existing comment notes that building the target can evict another cache entry, possibly the one holding src. That was already a risk before this change and probably needs a look, since mapping an evicted src would be worse than copying from it. I should also confirm that src really is a staging texture that allows CPU read.

Tests should cover: values below 0 and above 1 clamp to 0 and 255; 0.5 rounds to 128; red and blue end up in the right byte positions; both float formats work; a width whose row pitch is padded; and an 8-bit source still goes through the plain copy.